In the named-pipe data request handler, the client executable path is first set to an empty string and then overwritten on the very next line. This dead initialization is noise. The variable should simply be set from the client process lookup, with behavior unchanged.

Right now `clientExecutablePath` is declared as `string.Empty` and then immediately assigned `Process.GetProcessById((int)clientProcId).MainModule.FileName`. Nothing reads the empty value, so the first assignment is dead. The fix is to declare and assign in one statement. I could go further and use `var`, as the neighbouring path variables all do, but I keep `string` and the same expression. Then the lookup, the cast and the logging that follows stay exactly as they are. Since `string.Empty` is never observed, nothing new can leak out of this code. If `GetProcessById` or `MainModule` throws, the failure is the same as before.

The same kind of cleanup is being done in a few other places. One is the registry read helper. Another is the read timeout in the HTTP stream code, which now passes the `TimeSpan` straight to `Task.Delay`. A third set is in the setup class: a redundant `as` cast, a value read and written back to itself for the CDN URL, and an admin-role check. This change does not alter behavior, so no new test is needed. The existing pipe handling tests should still pass and still log the same "Received from" path.